Keyboard scrolling in this scrollable control is unreliable. Page Up/Down and the arrow keys only work when one particular scroll bar is visible, so a panel that overflows only in the other direction ignores them. Worse, any key press that scrolls along one axis resets the other: pressing Down after scrolling right snaps the view back to the left edge, and pressing Right after scrolling down jumps back to the top. The keys should work whenever either scroll bar is showing, and each key should move only its own axis while leaving the other axis where it is.

ProcessDialogKey only handles the keys when GetScrollState(2) is true. The comment says 2 selects the vertical bar. But in ScrollableControl the horizontal-visible flag is probably 0x02 and the vertical one 0x04, so the literal is probably testing the wrong bar. In any case, testing a single bar is too narrow. GetScrollState returns true when any of the requested bits is set. So I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible, using the named constants, and the keys will work when either bar is showing. The comment gets rewritten to match, since the "bar value 2" wording goes away.

The second bug is the sign handling. AutoScrollPosition reads back as negative offsets but is set with positive ones. Each branch already negates the axis it changes, but it passes the other axis through as read. That value is negative, so the setter probably clamps it to 0, and that is why the other axis jumps back to the start. The fix is to negate both coordinates in every branch, so the untouched axis is written back unchanged. I considered reading the current position into a local once. Negating inline keeps the existing shape of the branches, so I'll do that. Whether or not base.ProcessDialogKey runs, and the code path when neither bar is visible, both stay as they are.

Edge cases: when only one bar is visible, the other axis reads 0, and negating 0 is harmless. Moving past the ends is probably clamped by the setter, as it already is for the axis being changed.

Tests should cover several cases. First, scroll horizontally, then press Down or Page Down, and check that X is kept while Y grows by 5 or 50. Second, scroll vertically, then press Right, and check that Y is kept while X grows by 50. Third, confirm that a panel with only a vertical bar, and one with only a horizontal bar, both respond to the keys.